The scene manager base class keeps state that nothing reads: the parameter passed with the last scene change, plus stored copies of the first and transition scenes. This dead state clutters the public API and implies the manager tracks things it doesn't. Drop it and keep behaviour unchanged.

BaseSceneManager exposes a public SceneParam, which is set from param after every completed scene switch. It also holds FirstScene and TransationScene as protected readonly fields, assigned in the constructor. As far as I can tell, nothing in the class uses these after storing them. SceneParam looks like shared global state that callers could read and come to depend on. The two fields look like unused snapshots. I'll delete all three. The constructor keeps its firstScene and transationScene parameters so that existing subclasses still compile. It keeps setting FadeInTime and FadeOutTime to 0.5f. The coroutine still takes param, so its signature stays the same.

Before removing anything, I need to search the rest of the project for reads of SceneParam, FirstScene or TransationScene, especially in derived managers and scene scripts. Any such caller has to be updated, probably to receive its parameter another way, such as through SceneChangedEvent or whatever other files change here. A test should check that a scene change still sets CurrentScene to the target and still raises SceneChangedEvent with it.